On the JSON HTTP server, WebGet operations whose implementation names a parameter differently from the contract do not get their query values. For example, getcoreproperty?p=CoreRoot never reaches the implementation's parameter. Both HTTP endpoints should accept the same WebGet URLs, with the query names the templates declare.

Today I take the WebGet template from the contract method and turn it into a map from each query alias to the parameter it names, through MapWebGetParams. I pass that map straight to m_HttpServer.Listen together with a delegate built from info.Instance. The template speaks the contract's parameter names, but the server binds by the names on the delegate's method. That is probably the implementation's method, and it may call a parameter something else (p={name} against pname). Any alias whose target differs from the implementation's name then binds nothing. Renaming the implementation parameters would hide this once but not prevent it.

Instead I build a map, matched by position, from each contract parameter name to the implementation's name. I rewrite every alias target through it, leaving a target unchanged when it has no entry. I also add each contract name as its own alias, unless the template already claims that alias, so a query that uses the contract's name still binds. A test should call getcoreproperty and getuserproperty with p on both the WebGet endpoint and the JSON server, along with getdata, and expect the same answers from each.